The graphics quality toggle in the settings panel is not saved the way the sound toggles are. If a player switches quality and restarts, the choice is lost. Quality should persist across a restart just as muted music and effects already do.

Right now OnClickQualitySetting plays the click sound and flips GlobalSettings.Instance.IsUseHighQuality. It then updates txt_quality with the localized high/low label and calls ApplicationMgr.Instance.RefreshShaderLOD. It never saves, which the existing comment admits, so the new value only lives in memory. The sound toggles probably save on click, and that is why mute survives a reboot and quality does not. The simplest fix that matches them is to call SaveLoadManager.Instance.Save(true) at the end of the handler, after the refresh, and to rewrite the comment. I prefer that over saving only on "save and quit", because a player who closes the app another way would still lose the setting.

Saving alone is not enough if GlobalSettings is created after the save files are read. In that case the loaded quality would have nowhere to go. So during boot I force GlobalSettings.GetInstance() before ScenarioManager initializes. The title-screen settings test should toggle quality, reboot from the same directory, and assert IsUseHighQuality is false alongside the existing mute assertions.